In CrystalControls, the footstep effect fires on every fixed tick once a StepLeft or StepRight animation passes 0.4 seconds. It keeps firing until the animation changes, so footsteps spam. Each step should produce exactly one footstep, at the moment the animation crosses 0.4.

The present condition checks only that State.AnimationTime plus Time.fixedDeltaTime is greater than 0.4f, together with the current animation being StepLeft or StepRight. That is true on the tick that crosses the threshold. It is also true on every later tick while the step animation keeps running, so PlayParticlesRPC("Footstep", 0) is called repeatedly. The fix is to turn the test into a crossing check: the current time must still be at or below 0.4f, and the next tick must carry it past. Then only one tick per step qualifies. I prefer this to tracking a "played" flag, because it keeps no extra state to reset when the animation changes.

The edge case is a time of exactly 0.4f. With <= that tick still counts, and the next one does not. MysticControls and SparkControls use the same threshold check, also covering the Sprinting state there, and need the same guard. A test should advance a step animation across 0.4 and assert exactly one footstep.